In the reload constants, the three difficulty button configuration getters keep the screen centre returned by ScreenService.GetCenter() in a local named "arguments". The name hides what the value is and makes the position arithmetic harder to follow. The local should have a descriptive name. Behaviour, positions, delays and prefabs must not change.

Each of the three getters follows the same pattern. It calls ScreenService.GetCenter(), stores the result in a local called arguments, and builds an InitializationConfiguration whose Position is a Vector3 made from that value's x, and y offset by -4.50, -2.00 or +0.50. The delays are 0.2, 0.3 and 0.4, with the matching difficulty_01 to difficulty_03 prefabs. The value is the screen centre, not a set of arguments, so a reader has to check the call to learn what the offsets are measured from. I am renaming the local to center in all three getters and using it in the Position expressions.

I am deliberately not pulling the repeated setup into a shared helper or property. That would restructure the class, and I only want to fix readability, with no risk to behaviour. This is a local rename, so no other code is affected. Any test should simply confirm that each configuration still gives the same Position relative to GetCenter(), with the same Delay and Prefab.